When the additional type code options reader processes a worksheet tab that has no additional options template, it returns null. That forces every caller to null-check and blurs "no worksheet" with "nothing to read". A tab without a template should yield an empty collection instead.

Right now `Read` returns null in two different situations. The first is when the worksheet itself is null. The second is when the worksheet is present but no option template is found; that case logs `AdditionalTypeCodeOptionsGroupReader_NoAdditionalOptionsTemplate`. The comment at the top even warns callers to check for null in both cases. A missing template on a valid sheet is really "no options here", so an empty list is the honest answer. I'll keep null only for the missing-worksheet case, which the doc comment already describes as returning null. That way I'm not changing the contract for the truly absent input.

For the template case I'll return a fresh empty `List<ConfigurationOption>`, the same type as `resultList`, and keep the debug log. I'll also rewrite the comment so it states the two outcomes. I should look at callers to see whether any rely on null to mean "no template". Code that already null-checks still works. Code that relied on null for that case probably needs a look. Tests should confirm that a null worksheet still returns null, and that a sheet without a template returns an empty, non-null collection.